The text harness's screen and its `press` command are missing things a test writer needs. When several live objects carry the same component type, `press Type.Method` picks one in no stated order, and it may not be the one the player sees. It should pick the topmost, consistently, and the help text should say so. The screen dump also cannot show which sound effect just played, or whether a sprite is glowing as a highlight. Both should be readable from the display, so scripted play can check audio feedback and hint highlighting the way a player would.

When `press` resolves a target, it first collects objects whose name matches TARGET, including inactive ones, along with their components. After those it appends every component that `Object.FindObjectsOfType<Component>()` returns whose type name matches. That engine call gives no useful order, so with two instances of a type (a menu duplicated for a scene, say, or a spawned copy) the one invoked is arbitrary. It also walks the whole scene rather than the set the harness actually displays. I'll build the type-name candidates from `Transforms()`, the same walk the display uses, and pull `Components` off each game object there. Then I reverse that sequence so the last object in display order is tried first. I'm assuming that object is the one rendered on top or created most recently; I should confirm that `Transforms()` really yields hierarchy order. Name matches still come first, so the help line now lists the object name first and notes "(the topmost)" for types.

For sound, the footer already reports coins, hints, the music clip and mute state, and the camera. One-shot effects leave no trace there. The effects source apparently records its most recent one-shot as `lastOneShot`, which the test helper `Play.LastSound` also reads. I'll add "last sound" to the footer, showing the clip name or "none" when nothing has played yet. The null case matters because at start nothing may have played.

For glow, the sprite description gives name, cut rect, position and size, but a hint highlight done with `SpriteGlow.SpriteGlowEffect` changes nothing in it. I'll append " glowing" when that component is on the transform. The existing early return for a missing or disabled renderer still applies, so glow is reported only on sprites that are shown.

Tests should pin down a few things. `press` on a component type must consistently reach the intended instance; the puzzle hint press that spends a hint and moves one piece home is a good case. After known actions, the expected sound name should appear, such as "LogoIn" at start and "PuzzleTap" when a piece snaps. Finally, a highlighted object's line should end with "glowing".